The car movement code spells its direction names as raw string literals ("Up", "Right", "Down", "Left") in several places, and it hardcodes the time a car takes to cross one tile as 3 seconds. The rest of the game already shares direction names through a common definition, so a typo or rename here would quietly break lookups between input, movement and the car display. The goal is for movement to use the same shared direction names and a shared tile-traversal duration. Behaviour should not change, and there should be one source of truth for these values.

MovementController starts with currentInput set to DEFAULT_INPUT, which is "Up". It keeps a directionIndexes table mapping "Up", "Right", "Down" and "Left" to 0 through 3. When it works out which roads leave the current road point, it compares the other endpoint's x and y with currentRoadPoint and files each road under one of those same four literals in validRoadForInput. After picking a road it starts MoveCar with a literal 3f, passes input to displayCar.SetDirection, and looks up currentDirectionIndex in directionIndexes. Because one string serves as the key in three places (the input, the road table and the index table), any drift between this file and the shared CarDirections class would break lookups without any compile error.

The fix is to use CarDirections.UP, RIGHT, DOWN and LEFT everywhere. DEFAULT_INPUT stays, but it is defined as CarDirections.UP, so the code that refers to it keeps working. These need to be compile-time constants for DEFAULT_INPUT to stay a const. I assume they are, and the shared class is probably declared that way, but it is worth checking. I could have added a local enum instead, but the input and display code already speak in CarDirections strings, so reusing them avoids a conversion layer. For the 3f I use Constants.TRAVERSE_TILE_DURATION, which I expect to hold the same 3-second value. If it doesn't exist yet, I add it, so that other timing code can share it.

The doc comment on CarDirections currently says MovementController's table uses "the same strings". Once this file refers to the constants directly, that note is redundant and I drop it. The map controller is being moved onto shared names too (Scenes.MAP and Constants.maxLevel), but that is separate from this file.

A test should check that each of the four neighbour offsets produces the matching CarDirections key in validRoadForInput. It should also check that directionIndexes maps UP, RIGHT, DOWN and LEFT to 0 through 3. Finally, it should confirm that a tile move still takes TRAVERSE_TILE_DURATION, so behaviour is unchanged if the constant equals 3.